The check that flags a recursive structure (InvalidAttribute_RefCycle) reads the offending attribute's Type property descriptor directly from AbstractAttribute. With the ongoing reorganisation of kinds and type-property handling, that direct access no longer holds up. The cycle warning must keep pointing at the attribute's Type property so users land on the field to fix.

When a structure is recursive, the verification takes hasRecordCycleVisitor.Attribute, casts attr.TypePropertyDescriptor to PropertyDescriptor, and builds a VerifyMessage with VerifyMessageId.InvalidAttribute_RefCycle and the structure and attribute names. This happens on two paths: the IsStructureRecursive(this) branch and the branch that calls Accept and then checks StructureIsRecursive. The type descriptor is probably now only reachable through IObjectWithTypeProperty, the same interface JSONDeserialize declares, and not as a member of AbstractAttribute itself. So I will cast attr to IObjectWithTypeProperty on both paths and read TypePropertyDescriptor from it. That keeps the message, its arguments and its target property unchanged.

I could add a forwarding member back onto AbstractAttribute, but that goes against the move toward the interface. The cast assumes every concrete attribute the visitor returns implements IObjectWithTypeProperty, otherwise it throws; that still needs a look. A test should verify a self-referencing structure on each path and check that the message's property is the attribute's Type descriptor.